When a database integrity check runs in a repair mode, the database is switched to single-user before the check and is meant to go back to multi-user afterwards. Today, if the check command fails (a timeout, a SQL error, or a failure while reading the result rows), the exception skips the step that restores multi-user access. The database stays in single-user mode, and other users and applications are locked out until someone fixes it by hand. Multi-user access must always be restored, whether the check succeeds or fails.

The method builds `sqlCommand` for the check and runs it with `ExecuteReader`. It reads each row's Level, State and MessageText, appends the text to `allMessageText`, sets `lastMessageText`, and tracks the highest values in `msgMaxLevel` and `msgMaxState`. After that block, if `repairMode > 0`, it runs `ALTER DATABASE ... SET MULTI_USER` and records that statement in `sqlRunList`. The restore is plain sequential code, so anything thrown by `ExecuteReader` or `rdr.Read()`, or a bad cast on `(int)rdr["Level"]`, leaves the method before the database gets its multi-user mode back. The earlier code, probably where the single-user switch happens under the same `repairMode` condition, is left as it is.

I'll wrap the command and reader block in a try and move the existing `repairMode > 0` restore into the matching finally. The original exception still propagates to the caller, and the rest of the method keeps its current behaviour. I'm not catching and swallowing the error, because callers should still see why the check failed. The reader is declared with a using inside the try, so it is disposed before the finally runs the ALTER on the same connection. That matters because an open reader on `conn` would block a second command on it. One edge case remains: if the connection itself is broken, the ALTER in the finally can throw too and hide the original error. Handling that fully would need more than this change, so I'm leaving it as is.

A test should force the check command to fail with `repairMode` above zero. It should then confirm that the multi-user statement still appears in `sqlRunList` and that the database is no longer single-user. A second case should confirm that with `repairMode` at zero, no ALTER runs on either the success or the failure path.